When a department has more than one recipient set up in PresentAlert, the late and absent reports from EmpArriveDataProcess should reach every one of them, not just one. Each of those recipients relies on these reports, so none should be missed.

The late/absent test currently sets up only the office address for department 10. It asserts exactly two mails, absent first and late second, by their index. That covers the single-recipient case and nothing more. I want it to also cover a second recipient. After the Late_Absent shift is set up, I'll insert a principal@school.test row into PresentAlert for department 10. Then I'll expect four mails: both the Absent and the Late report, once to each address, each starting with the same body text as before.

The order in which recipients are visited probably depends on how the PresentAlert rows come back, and I don't want to rely on that. So I'll check each expected mail with Assert.Contains instead of by position. The SMS expectation should stay a single text to Meera. Adding mail recipients must not duplicate texts to parents. I still need to check whether EmpArriveDataProcess walks every PresentAlert row for the department or stops after the first one, and fix it if it stops.